Several order grids and popups test `extra_flag` with bare numbers. The express/fast-delivery bit appears as `4` in some places and `1 << 2` in others. The standby bit appears as `16384` in row colours, menu captions and the `baecha_standby` column. Readers cannot tell what these values mean or whether they agree, and one drawing routine uses an unclear width variable name. I want every place that tests these flags to refer to them by name, so the meaning is obvious and consistent. On-screen behaviour must not change.

In this cell-drawing routine, `extra_flag` is masked with a literal `4`. When that bit is clear, the code breaks out and the grid draws its default text. When it is set, the code picks the fast-shop image from `state_cd` and the amount, draws the image 1 pixel in from the left, shifts the text rectangle by the image width plus 2, and draws the formatted amount. Other forms check the same bit as `4` or `1 << 2`, and they use `16384` for standby. The values agree, but nothing says so, and the comments mix "bit 4" with "bit value 4". That is the real problem here: the flag meaning lives only in comments.

I'll use the request-fast member of `ObjOrder.EXTRA_FLAG`, cast to int, in each check, and the baecha-standby member everywhere `16384` appears. Before that I need to confirm those members equal exactly 4 and 16384. I'm keeping the existing `0 >=` and `0 <` comparison forms so the logic is unchanged. For example, `extra_flag` 5 still draws and 3 still falls through. While I'm in this routine, I'll rename `btu` to `imageOffsetX`, because it holds the text offset rather than a bare image width. I'll also rename the unclear `showOrive` and `fillDyeFlag` elsewhere.

Other readers of `extra_flag` probably still hold literals, so I'll search the project for `& 4`, `1 << 2` and `16384`. A test should pin the enum values to 4 and 16384. It should also check that a row with the fast bit set gets the icon and the shifted amount, while a row without it gets default drawing.